ComparablePath handles only backslash-separated paths reliably. A path like "/tmp/setup/x.txt" gets the wrong directory, parent and file name. On non-Windows hosts, a dotted directory such as "C:\IxveNor.Setup\bin" may not count as a directory. Path handling should behave the same on every platform.

Today ComparablePath splits paths only at '\\'. GetDirectoryName and GetFileName both use LastIndexOf('\\'), so a forward-slash path is treated as a single segment. IsDirectory passes the whole NormalizedPath to System.IO.Path.GetExtension. On a host where backslash is not a separator, "C:\IxveNor.Setup\bin" then probably reports ".Setup\bin" as an extension and is treated as a file. I want both separators to count, as Windows does. Extension and file name should be read from the part after the last separator, and the directory name should come from text truncation, not from platform APIs.

The existing path test is the right place to pin this down. It should check that "C:\IxveNor.Setup\bin" is a directory. For "/tmp/setup/x.txt" it should expect directory "/tmp/setup", parent "/tmp" and file name "x.txt". The parent result matters because a file's parent is the parent of its directory.